The production slip type enumeration, the Logo card-type enumeration and several related production enums are being moved to a new set of member names. The cost distribution accounting voucher code still uses the old names. Until it is updated, the service will not build against the new enums.

Update the voucher posting and rollback code to use the new names without changing behaviour. Posting must still:
- pick the slips that feed the voucher,
- find the single slip that marks a production as already posted, and
- look up accounting cards for the finished products.

Rollback must still find that same marker slip.

The posting method loads every production slip for the production with `UretimFisDb.UretimIdIleBul`. It does three things with them:
- It filters them to the two `UretimFisTur` members that, by the comment above the filter, are the produced-product output slips and the product-return slips.
- It takes the first slip of type `MaliyetDagitimMuhasebeMahsupFisi` as the marker that the voucher was already posted.
- It builds a `KartMuhasebeHesabiFiltre` with `CRDACREF_TRCODE.StkDosyasi` as the card type for the finished-product ERP ids.

If no marker is found, a new `URETIMFIS` is written with that same type. The rollback method looks up the same marker type and throws `InvalidOperationException` when none exists.

The enums these references point at are being reworked, and the old member names no longer exist. The output and return slip types become `UretimdenGiris` and `UretimdenGirisParcali`. The marker becomes `MaliyetDagitimMuhasebeMahsup`. The stock card type becomes `CRDACREF_TRCODE.Malzeme`. The other services that switch on slip types, consumption types, work-order states and quality results need the same treatment. Some of those other services probably read from this file's slip records, so they must agree on the names.

The marker type appears in three places: the lookup in posting, the creation of the new marker `URETIMFIS`, and the lookup in rollback. All three have to move to the new member together. If they diverge, posting could create a second marker, or rollback could throw "zaten işlenmemiş" for a voucher that really was posted. I am renaming at the call sites rather than adding aliases, because keeping both names would let old and new slip types drift apart in stored data.

I still need to confirm a few things:
- The new members keep the underlying numeric values. Otherwise, slips already stored in the database would stop matching.
- `UretimdenGirisParcali` is really the counterpart of the old product-return type. The existing comment about output and return slips still describes the filter only if it is.

A test should cover four cases:
- Posting picks exactly the two intended slip types.
- Posting creates one marker slip of the new type.
- A second posting finds that marker.
- Rollback finds the marker and does not throw when a voucher exists.